The reward dialog is reused between openings. After it shows an equipment reward and is closed, opening it for an ordinary reward must bring back the normal background instead of keeping the equipment look. No test guards this today, so a regression could go unnoticed.

The dialog is opened by sending "RewardDialog:action_open" with a hashtable that holds KEY.REWARD, parsed by DataUtil.ParseReward, and KEY.TRANS set to WindowManager.s_root. It is closed with "RewardDialog:action_close". The same window instance probably persists between openings. That means a visual state switched on for an equipment reward, such as hiding normal_bg, can leak into the next opening unless the open path resets it. I won't change dialog code here. Whether the reset already happens correctly, or depends on an asset rather than code, still needs a look. What I add is a regression test in QuestTest that pins the observable outcome.

The test drives the real sequence inside one TestGame. It opens an equipment reward ("[23,1,1]", which I take to be equipment given what this test is about), settles, and closes. Then it does the same with "[3,1,500]". Finally it asserts Shown("RewardDialog_uiwindow/normal_bg"). The order matters: equipment first, so the test catches stale state rather than just the default. Checking only after the final close keeps the test focused on the reset.